Several scripts keep state in fields with names that say nothing, such as scaleaa in the left-trigger script for room 4 and tempf in the wheel scripts. Readers have to trace every use to learn what these hold. They should be renamed after what they store, with no change in behaviour.

In this trigger, the private field scaleaa holds the player's localScale.x. It is written on each update while the player's skeletonDataAsset is named "FLKBB". When the skeleton leaves the trigger and is FLKBB, the scale is restored as a Vector3 built from that value on x and y with 1 on z. Other skeletons get a scale of 1, 1, 1. The name scaleaa is unclear, and scale describes the stored value exactly. Because the field is private, only this class needs updating: its declaration, the assignment, and the use in the Vector3. The wheel scripts get the same treatment, with tempf becoming speed, since it is the rotation speed that drops each frame.

This is a rename only. Every condition stays the same: the velocity.y == 0 && isleft check, the "FLKBB" comparison, and the speed decrements and < 0 stop checks in the wheels. No serialized or public field is touched, so scenes and prefabs should not be affected. A test only needs to confirm the code compiles and that FLKBB still gets its previous scale back on leaving while other skeletons return to 1.